The sector pages freeze the app while they talk to the network. Opening a sector page stalls until the Bing news search answers. Tapping a company stalls the UI while both price downloads run. If the news search fails, an exception escapes instead of the page showing its "no articles" state. If a price download fails, the loading spinner stays on. If the most recent business day is a market holiday with no daily entry, the tap crashes. The pages should stay responsive, fail gracefully with an alert, and cope with missing trading days.

Right now every sector page calls BtnSearch_Clicked from its constructor. That method calls BingNewsSearch, which blocks on request.GetResponseAsync().Result. The async void method does not yield before the news request, so the constructor does not return until the Bing response has been read. The main thread sits idle for the whole round trip. Because of .Result, a non-success status arrives as a WebException wrapped in an AggregateException. Nothing catches it, so the failure never reaches the empty-list path. That path probably already hides the list and alerts the user when there are no articles, but a failed search can't get there.

The tap handler has the same problem. It sets styledActivityIndicator.IsRunning to true and then calls yahoo.DownloadString twice, synchronously, on the UI thread. The spinner can't even animate. If either download throws, the handler ends with the indicator still running. The date logic starts from DateUtil.PreviousBusinessDay(DateTime.Today) and steps back one business day at a time. When one of those dates is a market holiday, the lookup jObj["Time Series (Daily)"][date] returns null and the .Value<JObject>() call throws.

For the news search I'll make BingNewsSearch return Task<SearchResult> and await GetResponseAsync. Once it is awaited, the exception is the bare WebException, not an AggregateException. So in BtnSearch_Clicked I can seed the model with an empty value list and catch WebException around the awaited call. A failure then flows into the existing empty-list handling. Only WebException is caught: a malformed body should still surface rather than be silently read as "no news". I'll also dispose the response after reading the headers; that closes the stream the reader has already consumed. The same edit applies to every sector page that shares this pattern: the materials, industrials and health-care style pages, and probably the remaining ones too. I need to go through each.

For the prices, I'd rather not repeat try/catch and indicator handling in every page. A shared async helper can take the indicator, the WebClient and the two URLs and run both downloads one after the other on the same client. On failure it stops the indicator, alerts the user and returns null, so each handler only needs a null check. Where it lives and how it awaits WebClient still needs deciding; an extension on the page is the likely fit. For holidays, the cleanest fix is to let PreviousBusinessDay take the daily-series JSON and keep stepping back until it finds a key the series actually contains. Then all five lookups are guaranteed to hit. The existing one-argument overload should stay for any callers that don't have the series.

Going async opens a new hole. While the downloads are in flight, a second tap can run the handler again and overwrite stockSymbol and the MyChartPage statics the first tap is still filling. The indicator already marks "loading", so I'll return early at the top of OnTapGestureRecognizerTapped when IsRunning is true. The comments in these constructors and handlers that describe synchronous behaviour have to be rewritten, because they'd become false.

A test should pin down several things. A failing news request leaves the page with an empty list and the alert, not an unhandled exception. A failed price download leaves IsRunning false and never pushes MyChartPage. A second tap while loading changes nothing. A daily series missing the previous business day, as around a holiday, still yields five dates that each exist in the series, in descending order. It should also check that a series whose latest key is today's date still starts from a day before today.